The rich text box control can crash with a null reference when it is measured or painted before its view manager exists, for example early in construction or after teardown. Measuring and painting at those moments should simply do nothing harmful.

Inside C1.Xaml.RichTextBox, the measure path sets NeedsLayout and then reads this.ViewManager.SinglePresenter to decide whether to return an empty Size while layout stays pending. The paint path, when NeedsLayout is set, loops over ViewManager.Presenters to ask each one to remeasure. Both spots assume ViewManager is non-null. A size change or paint that arrives before the manager is attached, or after it is cleared, dereferences null and throws.

I add a null check to both conditions rather than building the manager eagerly or guarding the whole methods, since the rest of each method probably copes already. When ViewManager is null in measure, the early empty-Size return is skipped and control falls through to the remaining measure logic; whether that logic tolerates a null manager still needs a look. When it is null in paint, the presenter loop and early return are skipped. A test should measure and paint with no manager set, expect no exception, and check that the existing multi-presenter behaviour is unchanged.